Two bugs affect orders. The order listing shows the creator's username in the "updated by" column even when someone else last edited the order. The order update looks up an active order by RefNo alone, so an order under another entity can be modified. Show the real updater, and only let an order be updated under the caller's own entity.

In the listing projection, UpdatedBy checks that x.UpdatedBy is non-null but then reads x.a_user.Username. That navigation is the same one CreatedBy uses, so it is probably bound to the creator, and every edited order shows its creator as its updater. There is a userListing already in scope with UserId and Username. I'll look up the entry whose UserId matches x.UpdatedBy instead of adding another navigation or query per row. One edge case: if the updater is missing from userListing, Find returns null and reading Username throws. I need to check how userListing is loaded, probably all users, and guard against a null result if it is filtered.

In the update path, the order is fetched with RefNo and IsActive only. The existing comment even admits the entity is checked but never compared with the order's own. RefNo is probably not unique across entities, so the lookup can hit another entity's order. I'll add a condition that s.a_warehouse1.EntityId equals the entity already resolved earlier in the method, and rewrite the comment to match. I still need to confirm that a_warehouse1 is the order's own warehouse navigation. Tests should cover two things. A RefNo that exists only under another entity should now follow the order-not-found path. The listing should show the updater's name, not the creator's, when the two differ.